When the clipboard holds nothing, the drag-object command should not report itself as enabled over a connection row. The same holds after the clipboard has been emptied following a drop. An empty clipboard must not throw or leave a stale drop target enabled. The drag-and-drop test should cover both cases.

Today the drag-and-drop test in WinCCIDB.Tests starts with a source already placed on the clipboard. It checks that "MyCommand.DragObject" is refused over the wrong column types and enabled over the right row, then checks the values applied to the destination. It never asks the host about the command with an empty clipboard. In the command target, the enabling check probably kept m_SourceCoreObject and m_DestinationCoreObject from an earlier call. It then dereferenced them with GetObjectType even when GetClipboardData returned nothing. So the answer for an empty clipboard could come from a stale drop, or the check could fail outright. The command-target side now resets both fields and returns false when either is missing.

This test is the right place to pin that behaviour down. I first ask IsEnabled on the destination row before anything is added to the clipboard, and expect false. At the end, after the successful drop and the assertions on DataType, SelectedIndex and the connection name "C", I clear fixture.Host.Clipboard.Objects. I then ask again on the same row that was just a valid target and expect false. That second check catches state carried over from the earlier drop. The first check catches the uninitialised case.